The V8 NotificationService partial class defines the explicit INotificationService.OrderSplittedByCashRegisters and INotificationService.BeforeDeletePrintedItems notification properties in this file, and the same members are also built in NotificationService.10.cs. Two definitions of one explicit interface member in a single partial class stop the assembly from compiling. The V9 and other V8 partials have the same kind of repeats. I want each of these members to get exactly one compiled definition so the project builds again. The copy here should stay in the source for reference, and subscription behaviour must not change.

This partial of the V8 NotificationService holds two lazily cached explicit interface properties. The first is INotificationService.OrderSplittedByCashRegisters and the second is INotificationService.BeforeDeletePrintedItems. Each one checks its backing field with ??. On first read it builds a SerializableNotification that wraps a RemotableFunc pointing at the public subscribe method, and it caches that object in the field. Each property sits next to its SubscribeOnOrderSplittedByCashRegisters or SubscribeOnBeforeDeletePrintedItems method, and those methods forward to the provider along with the plugin. The same two explicit implementations are also built in NotificationService.10.cs. Because all the parts are one partial class, the compiler sees a duplicate member and fails.

I want to keep the text here and only stop compiling it. The simplest way is to put each repeated property inside its own #if block with a symbol named after the member, REPEAT_OF_NotificationService_OrderSplittedByCashRegisters and REPEAT_OF_NotificationService_BeforeDeletePrintedItems. Each block gets a trailing comment naming the file that builds the member. Nothing defines those symbols, so the blocks drop out. The doc comments stay readable, and the note on the non-atomic ?? is worth keeping. I could delete the code outright, but that loses the notes that sit beside it. Moving everything into one file is a bigger reshuffle than this fix needs. Using one symbol per member also lets each copy be switched on again on its own if the files are ever reorganised. The other partials get the same treatment: V9 BeforeOrderBill, the cheque-printing events, the Changed observables, and the V8 InitializeLifetimeService override.

The public Subscribe methods are deliberately left outside the guards. The kept property in NotificationService.10.cs probably refers to them by method group, so they must still compile exactly once. I still need to check that 10.cs doesn't also define them. The backing fields orderSplittedByCashRegisters and beforeDeletePrintedItems are used by the kept copy. I should check that they are declared only once and that nothing else now warns about them being unused.

The test is that the assembly builds with no duplicate-member errors. Beyond that, each of the two interface properties should return the same instance on repeated reads. Subscribing through it should still reach provider.SubscribeOnOrderSplittedByCashRegisters or provider.SubscribeOnBeforeDeletePrintedItems with the plugin passed along.